When an EPUB chapter contains a table, the text of adjacent cells runs together with nothing between them: a row with "one" and "two" comes out as "onetwo". Each table cell's text should stand as its own paragraph in the extracted chapter text, so that tabular content stays readable instead of merging into nonsense words.

The Break regex in the EPUB reader turns `<br>` and the open and close tags of a set of block elements into breaks before the remaining tags are stripped. The set covers table and tr but not td or th. A cell boundary is therefore removed by the plain Tag regex without leaving anything in its place. Within one row, `</td><td>` collapses to nothing and neighbouring cells join. The simplest fix that follows the existing pattern is to add `t[dh]` to the Break alternation. That makes cells behave like other block elements and catches header cells too. I could have treated cells as whitespace instead of breaks, but the existing normalisation already merges consecutive breaks into one blank line, so extra breaks from nested tr, table and td tags probably collapse without cleanup.

In the test, I'll append a one-row, two-cell table after the div in the "Ending" chapter fixture. The expected text becomes "The end.\n\none\n\ntwo". That pins down both that the cells are separated and that the stacked table, row and cell tags produce only single blank lines, with nothing trailing.